Three problems in the tree view's node handling need fixing. First, a node bound to a DataRow whose disabled column is empty throws on the Enabled check instead of reading as enabled. Second, passing one node collection to another's AddRange moves only some of the nodes. The reason is that the source collection is emptied while it is still being enumerated. Third, setting a node through the collection's IList indexer doesn't work properly. The node should leave its old place, join this collection's tree, and the tree should hear of the change so the node behaves like any other.

The Enabled getter reads the bound disabled field and accepts either null or false as enabled. A DataRow column with no value yields DBNull.Value, not null, so the unconditional cast to bool throws. I am adding DBNull.Value to the enabled cases, which matches the comment's intent that a missing value means enabled. A test should add a row with a null disabled field and assert Enabled is true.

AddRange removes each node from its previous parent and then adds them. When the argument is another node collection, the removal mutates the argument, and the later enumeration sees a shrunken sequence. Snapshotting the argument with ToList before anything moves fixes this for every caller and is simpler than special-casing collections. The test should move A1 and A2 from a.Nodes to b.Nodes and check both lists and A1's ParentCollection.

The indexer setter today only swaps the slot, detaches the old node and raises Replace. The new node keeps its old ParentCollection and OwnerCollection, and the tree model is never told. I am following what Insert does. The node leaves its old collection first. After that I recompute the index from the old node, because removing from this same collection can shift it. The node then takes the slot and this collection as owner. The tree model gets a NodeRemove for the old node and a NodeInsert for the new one, while CollectionChanged listeners still get a single Replace. The setter casts with "as", so a value that isn't a node probably fails on the ParentCollection access. That is worth a look. Tests should cover moving a child into the root slot (its level becomes 0, and the replaced node loses its ParentCollection) and a fresh node placed by index, where expanding it raises Expanded.